The instrument update code in the Cockpit component copies each computed angle into a one-use local (updAngle, updAngleHun, updAngle2, heading, updWingRot) and then passes that local to the rotation helper. These locals add nothing: they are never changed or used again. Some names are also misleading ("updAngle2" says nothing about the altitude small pointer). I'd like this update code tidied so each dial's rotation reads straight from the instrument's own field. The needles must still rotate exactly as they do now, and clamping, scaling and axis zeroing must not change.

Right now each instrument block in Cockpit either computes a value and stores it on the instrument or reads a value already stored there. For the speed needle that is speed.destinationAngle, for altitude it is destinationAngleHundreds and destinationAngle, for the compass it is compass.current, and for the horizon it is horizon.wingRot. The code then copies that value into a local float and hands the local to SetLocalEulerZ. The locals are read once, right away, and nothing between the copy and the call writes to them. So they only add names, and those names are worse than the field names they copy.

The fix is to pass the fields straight to SetLocalEulerZ and drop the five locals. I'm choosing this over renaming the locals to clearer names. Names like "altitudeSmallAngle" would just repeat the field name, and the fields already say which dial they belong to. Pulling each block into a per-instrument helper would be a larger change than this task needs. The SetLocalEulerY and SetLocalEulerX zeroing calls after each Z set stay as they are. The comment about zeroing X and Y also stays next to the speed pointer.

The one thing to check is that behaviour really does not change. The values are floats, so there is no boxing or conversion. Each field is read at the same point where the local was copied, and nothing between that point and the call changes it. So passing the field gives SetLocalEulerZ the same number the local held. The clamping and scaling maths for speed and altitude, and the hundredsHelper wrap at 1000, stay as they are. The compass and horizon still pass the raw current and wingRot values. No other file refers to these locals, because they are method-scoped.

No existing test probably covers this, and the change has no new logic to test. If I add a check, it should run one update with known speed, altitude, heading and wingRot values. It should then assert that each pointer's local Z euler matches the expected angle and that X and Y are zero. For example, speed 120 should give 180° under the configuration described in the comment. Values above the clamp should stop at the clamped angle.